The SMS sign-up handler and several related scripts use terse or cryptic local names, such as `phn` for the phone number parameter. This makes the code hard to follow. These names should become descriptive, with no change in behaviour, so the sign-up flow reads clearly to future maintainers.

In `SMSSignUpHandler`, the private method `userStatusAndInit` takes the user's phone number as a parameter called `phn`. It passes it straight into `SignUpManager.UserInitialization` as the fourth argument, after `name`, `email` and `string.Empty`. The abbreviation sits next to fully spelled-out siblings like `photoUrl` and `userAuth`, so it stands out. Renaming it to `phoneNumber` makes the call site self-explaining. The argument order stays exactly the same, so what reaches `UserInitialization` is unchanged.

The parameter is local to a private method, so callers pass it by position and need no edits. I still need to check that nothing else in the method body refers to `phn`, because any leftover use would fail to compile. The same cleanup is running across other scripts, such as the Facebook, marker and activity-box code, so this keeps the naming consistent. A test only needs to confirm the project still compiles. Beyond that, it should confirm that SMS sign-up still hands the phone number to user initialization in the same position as before.